Each ad network adapter has to spell out its factory arguments in a different way. Some pass the platform list positionally and some by name. Some pass explicit null destructors, null sendInfo and false preload flags. The names also differ across files: initData versus initializer, and createInterstitialFns versus interstitial. The factory should have one consistent set of named parameters with sensible defaults. Then adapters, including the LoopMe one, declare only what they actually use, and new networks are easy to add.

The LoopMe adapter currently builds its AdNetworkProvider.Factory<FactoryData> with a named runtimePlatforms argument that is a single RuntimePlatform.Android rather than an array. It passes its ad setup lambdas as interstitial and rewarded. It also ends with sendInfo: null and useGooglePlayPreload: false even though it uses neither. The UnityAds and test adapters use yet other names: initData, initDataDestructor, createInterstitialFns and createRewardedFns, plus trailing positional null, false. The factory's signature is settling on adNetwork, supportedPlatforms, initializer, setupInterstitials and setupRewarded. Optional pieces get defaults, and the banner setup can go in positionally, as the Amazon adapter in the new shared SDK file does. So LoopMe has to follow that signature.

I pass the platform positionally as new[] { RuntimePlatform.Android }, keep initializer, rename the two lambdas to setupInterstitials and setupRewarded, and drop the trailing sendInfo and preload arguments. I am relying on the defaults probably being null and false, which keeps LoopMe's current behaviour. That needs a check in the factory itself. The lambda bodies stay untouched. The check is mostly that everything compiles. A test worth having builds each factory and confirms that LoopMe still reports Android only and still exposes interstitial and rewarded support.